Every read and write call in the MX wrapper sets the native receive timeout by poking a ushort at a hard-coded byte offset (66) from the native object pointer. The offset silently depends on how the host buffer and port are laid out, so any change to the native struct would make the timeout land in the wrong place with no compiler warning. The struct's documentation also hard-codes these offsets. I want the timeout set by name, so it follows the struct layout, and the docs describing the fields without byte positions. The behaviour callers see must not change.

Right now each public operation on the wrapper (ReadDeviceBlock, ReadDeviceBlock's multi-name variant, ReadDeviceRandom, ReadBuffer, WriteDeviceBlock, WriteDeviceRandom, SetDevice and the others) begins with the same line. It casts `ins` to a long, adds 66, reinterprets the result as a ushort pointer and stores TimeoutSec there. That works only because the native object currently puts the host string at offset 0, the port at 64 and the timeout at 66. Nothing in the C# ties that 66 to the struct declaration. The number is a copy of a fact that lives elsewhere, and the struct comment repeats it a third time.

The root problem is duplicated layout knowledge. The MX type is declared with StructLayout Sequential, so the compiler already knows where its timeout member sits. Writing `ins->timeout = TimeoutSec` makes the compiler compute the offset from the declaration. If the host buffer ever grows or a field is inserted, the store moves with it and does not scribble over the port or the socket handle. I need to check that MX declares its timeout member with the name and ushort type I'm using, in the position that matches the native side. If it doesn't, the struct declaration has to be corrected as part of this work.

I could keep the arithmetic and replace 66 with Marshal.OffsetOf on the timeout field, or add a small helper that does the poke in one place. Both still go through raw pointer math and lose the type check on the store. Direct member access is the plainest option, it is what the code already does for every other use of `ins` (it is passed as a typed MX pointer to Module1's functions), and it needs no helper. So I'll replace all the offset writes with member writes. I'll also update the struct's summary comment so it lists the fields in order without byte positions and just says MXNET sets the timeout before each call.

ReleaseNative currently copies `ins` into a local `native` before the null check and the call to Module1.DestroyMX. I'll tidy that to test and pass `ins` directly, since the local adds nothing. The call still passes 3u, and GC.Collect and GC.KeepAlive(this) stay as they are. The one subtlety is that `ins` is now read twice instead of once. If something could clear or swap it on another thread between the check and the call, the behaviour would differ. I'll take a look at whether any code assigns `ins` concurrently with disposal. Probably nothing does, given the rest of the class uses it unguarded.

On edge cases: the old cast through long behaves the same as member access on both 32- and 64-bit, so no platform changes behaviour. The bigger risk is that the declared field sits somewhere other than 66. In that case the "refactor" would quietly change which bytes the native code sees as its timeout. Sequential layout with a 64-byte host block followed by two ushorts should put it exactly there, but I won't assume that without checking.

A test should pin the layout down. It should assert that Marshal.OffsetOf for MX's timeout member equals 66, the offset the native side has been reading, so a future struct edit that moves it fails loudly. A second test should allocate an MX, set TimeoutSec on the wrapper, invoke a call that reaches the timeout store, and confirm the ushort at that position holds the expected value while the neighbouring port field is untouched.